In the reclaiming-rear control data class, the save, load and equality methods use terse, generic local names: `v` for the schema or node version, `value` for the raw key read from the c0 attribute, and `postCmp` and `a` in the equality check. Anyone maintaining this code has to work out what each one holds, and `postCmp` in particular hints at a meaning it doesn't have. Please give these locals descriptive names so the methods read clearly. Saving, loading, error reporting and equality results must not change in any way.

Right now `Save` reads the dataset129 entry from the schema into `v`. It skips everything when that is -1, writes version 1 through the versioned `Save` overload, and throws `VersionNotFoundException` with `v` in the message for any other value. `Load` reads `node.VersionAttribute()` into `v` and switches on it. In the c0 branch it reads a `ushort` named `value` through `AttribIteratorValue` and wraps it in a `Key16`. `IsEqual` stores the `BaseIsEqual` result in `postCmp`, casts `other` to `a`, and compares `key.Key` against `a.key.Key`. None of these names tell the reader what they mean. `value` is generic enough to be confused with the attribute iterator's own concept of a value. `postCmp` sounds like something that happens after a comparison, when it is really the result of the base comparison.

So this is a rename and nothing else. I'll use `version` for both version locals, `rawKey` for the unwrapped ushort, `baseResult` for the base comparison outcome, and `otherReclaimingRear` for the cast. I'm not reshaping the logic at the same time. For example, I could have folded the single-case switch in `Save` into an if, but that would mix a behavioural refactor into what should be a review-free rename. The existing comments, the error calls with their `WrongNode` and `InvalidValue` kinds, and the odd indentation inside the c0 block all stay as they are.

Renaming has a few traps. Each new name must not shadow a field or another local in scope. `version` and `rawKey` don't appear to collide with anything in these methods, but I still need to check the members of the class and its base class. `key` is the field being assigned, so `rawKey` keeps the two clearly apart. Every use inside the `Save` switch, the exception message and the `Load` switch has to move to the new name together, or the code won't compile. That makes mistakes easy to catch. Nothing outside the file refers to these locals, so no other code has to change.

Since behaviour is untouched, the existing tests should pass unchanged. If coverage is thin, a test should round-trip a non-auto, non-transparent instance to check that the c0 key survives. It should also feed an unknown schema version to confirm the exception message still contains the type name and the number. Finally, it should check that `IsEqual` still separates different keys and still honours the base comparison's early answers.